When I set a take profit or stop loss in pips on a new order, the position ends up with protections at prices estimated from the quote when I pressed send. They are not measured from the price the order actually fills at. Pending orders can fill far from that quote, so the distances come out wrong. Pips should be measured from the fill price.

Right now the method in this file that places a new order builds a TradeOrder from the NewOrderRequest's symbol, side, volume, price, TakeProfit, StopLoss, trailing flag, converted expiry and comment. Only the protection prices get through. The create-order view model turns the user's pips into those prices against the quote at the time of sending. When the order fills, the trading service copies them onto the position as they are, so any slippage or later pending fill shifts the real distance.

The request and TradeOrder now carry TakeProfitPips and StopLossPips. Here I only need to pass them through with an object initializer and keep the price arguments as they are, because the service falls back to them when pips are null. Modifying an order in the service clears the pips, so a price set later wins. A test should fill a buy and a sell at a price different from the request. It should check that the take profit and stop loss sit the given pips from the fill, on the correct side, and are rounded to the symbol's digits.